The GRIB2 record-reading loop and the code that dispatches to the output writers are hard to follow because their locals have opaque names. Two booleans called `flag` and `flag2` decide which sections are read on the next pass, `b` holds the result of reading section 8, `s0` holds a section number, and every writer delegate is called `OL`. Please give these names that say what they mean, and drop the pointless empty argument arrays passed to the log `AppendFormat` calls. Behaviour, output files and log text must stay exactly as they are.

Today the main read loop keeps two booleans, `flag` and `flag2`. When `flag` is true the loop calls `Grib2Section0.Read_Section0`, and the comment notes that sections 0 and 1 are read together. When `flag2` is true it calls `Grib2Section2.Read_Section2`. After the data of a record is processed, the loop peeks at the next byte with `GribNumbers.int1` into `s0` and seeks back 5 bytes. A value of 3 clears `flag` and sets `flag2`. A value of 4 clears both. Anything else makes the loop try `Grib2Section8.Read_Section8`, whose result lands in `b`. If that read succeeds both flags are set again. If it fails, an error is logged and the file is closed. `b` is also used once before the loop, to check the end marker after seeking back 4 bytes. None of these names tells a reader any of this.

I'm renaming each variable after the section it governs. `flag` becomes `section0readed`, `flag2` becomes `section2readed`, `b` becomes `section8readed`, and `s0` becomes `section_num`, since it holds the number of the section that comes next. The booleans really mean "read this section on the coming pass" rather than "has been read", so tying the name to the section number is what matters most. The comment already in the branch still explains when they are set. I'm not restructuring the loop, for example by deriving the reads directly from `section_num`. That would change control flow in code that handles truncated files and missing 7777 markers, and this change is meant only to be clearer, not different.

The writer delegates are all named `OL`, in the all-records path, the selected-records path and the CSV time path. I'm naming them `proc`. Each is a local in its own block, so the renames don't collide. In the CSV path the delegate is reassigned to `Write_GRIB2_DataTMIDO` or `Write_GRIB2_DataTMKEIDO` depending on `aCSVOutType`. That reassignment has to follow the rename exactly, and the Japanese comments on those lines just shift alignment.

The two `AppendFormat` calls pass `new object[0]`. The overload takes a params array, so leaving it out still passes an empty array. The strings "------------ ending 7777 missing ----------" and "------------ Read_Section8 error ----------" contain no braces, so formatting produces the same text either way. I'm keeping `AppendFormat` rather than switching to `Append` to keep the edit minimal.

Every occurrence has to change together. That covers the initial `true` values, the checks before sections 0 and 2, the unconditional clear after section 0, the 7777 branch that sets both, the three outcomes of the section-number check, and the pre-loop use of `b`. Any reference I miss won't compile, which is a useful guard. I still need to check that nothing else in these methods or their lambdas reads `flag`, `b` or `OL`, and that the new names don't shadow a field or another local in the same scope.

A test should pin down that behaviour is unchanged. It should run a multi-record GRIB2 file that includes records sharing sections 3 and 4 through the all, select and CSV paths, and compare the output files and the accumulated log text byte for byte against the current build. It should also include a truncated file, so the "ending 7777 missing" and section 8 error messages come out identical and the file is still closed on the error path.